Several methods in the game class use placeholder local names such as `flag`, `array` and `obj`. These names say nothing about what the variables track. The affected methods are SetButtonsDefaultClickSound, EndChapter, EndGame and RollCredits. EndChapter's summary comment even refers to "flag" to explain how a double chapter load is avoided. Anyone reading the ratings-screen deferral or the credits fallback has to trace each boolean to learn what it means. The locals should have names that describe their role, and the doc comment should match. Behaviour must not change. The same cleanup is happening in other gameplay scripts.

Each of these four methods keeps a local whose name hides its purpose. In SetButtonsDefaultClickSound, `array` holds the result of Resources.FindObjectsOfTypeAll for AudioListener. `flag` becomes true at the first listener whose gameObject is non-null and active, and the method returns early if no such listener is found. In EndChapter, `flag` starts true and is set to false when the ratings screen is shown. At that point the load moves into a ChapterLoadCallback held in `obj` and hooked to the screen's close callback. The trailing `if (flag)` otherwise calls LoadChapter directly. EndGame uses the same shape to decide whether RollCredits runs now or on close. RollCredits starts `flag` as false and sets it true when either BsUIEndGameScreen or BsUICreditsListEndGame is shown. If neither is shown, it calls OnEndCreditsComplete itself.

The problem is only readability. `flag` means "an active listener exists" in one method, "load immediately" in another, "roll credits immediately" in a third, and "credits UI was shown" in the fourth. Its polarity also flips between them: two start true and two start false. That makes it easy to misread which branch is the fallback. The EndChapter summary names `flag` when it explains why the chapter never loads twice. The comment therefore has to change with the variable, or it will point at a name that no longer exists.

I'll name each variable for what its true value means where it is tested. That gives `listeners` and `anyListenerActive`, `loadNow`, `rollCreditsNow`, `creditsShown`, and `chapterLoad` for the callback object. I considered inverting the booleans, for example a `deferred` flag in EndChapter. That would mean rewriting the conditions, and it risks a behaviour change in a task meant to be a pure rename. I'd rather keep every initial value, assignment and test exactly as it is. I am also leaving the redundant `if (listeners != null)` check in SetButtonsDefaultClickSound alone. It is harmless and not part of this task.

The edge cases all concern keeping the control flow identical. SetButtonsDefaultClickSound still returns early when the listener lookup is null or empty, and again when no listener is active. EndChapter still calls LoadChapter immediately only when the ratings screen was not shown; otherwise the callback does it, so there is no double load. EndGame still rolls credits exactly once. RollCredits still falls back to OnEndCreditsComplete when no credits UI is shown, including when hideUI is set or BsGUIManager does not exist. Each rename must cover every use of its variable within its method. Because these are locals, nothing outside the method can refer to them.

Other scripts are getting the same treatment. These include a card button's `flag`, which becomes `canCast`, a loop index `num2`, which becomes `i`, and a shadow receiver counter `num`, which becomes `receiverCount`. Those are separate edits. The one follow-up inside this class is the EndChapter summary comment, which I'll update so it mentions `loadNow`. I'll also check that no other comment in these methods mentions the old names.

Tests should pin down behaviour rather than names. For EndChapter, LoadChapter should run once directly when the ratings screen is not shown. When it is shown, LoadChapter should not run directly, and it should run once when the close callback fires. For EndGame, RollCredits should run immediately or on close, never both. For RollCredits, OnEndCreditsComplete should be called directly only when no credits screen is shown. For SetButtonsDefaultClickSound, nothing should be assigned to the buttons when no AudioListener is active. If the class compiles and these paths behave the same as before, the rename is safe to merge.